Data files opened to read their headers stay locked after the chart data has been read, or after a header check fails. That blocks later access to those files, such as re-reading or moving them. The handles should be released once each file has been processed.

In the loop near the top, a header manager is created for each file. If processing throws, the catch just continues, and the manager's files are never closed. The data-reading methods that build a pointPairList return early from the else branch after setting isContinue to true, and they leave fHeader open there too. So any path that exits before a normal close probably leaks a file handle.

For the loop, I put headerManager.CloseFiles() in a finally block. That covers the success path and the continue path alike, and I don't have to sprinkle calls into each branch. For the early returns, I call fHeader.CloseFiles() just before returning. The same pattern applies in the other reader that uses fHeaderManager, and after the checksum validation that uses fileHeaderMgr. A using block would be cleaner, but I'd need to check whether the header manager implements IDisposable. I also need to confirm that CloseFiles tolerates being called twice, or called when nothing was opened. A test should read a file through each path, including the early-return and exception cases, and then confirm the file can be opened exclusively afterwards.